The league screen tests cover a ranked match being found and its battle starting, but nothing covers the opponent dropping out mid-battle. When the other player leaves at the battle's first turn, the disconnect confirm dialog should appear with its proper text, and dismissing it should end the battle as a win on the league result screen. This path needs a regression test.

The existing league tests already have helpers that match a ranked opponent from the top (MatchFromTheTop) and drive the battle to its start (StartTheBattle). They also have a pattern of booting GameStart, resetting EngineHost and RoomService, and stopping the server in a finally block. I am reusing all of that rather than building a new setup. The scenario is the same match, but with the other MultiplayManager calling ConnectStop right after the battle starts. After waiting for the local player's SyncKey to reach "Rpg", I run frames until the page manager's transitMode is Common_ConfirmDialogWindow.

I compare the dialog body to ed.GetLanguageData("system_796") instead of a literal string, so the test pins the message by key and does not break on localisation. I then tap the dialog's first button through NGUIHost.Tap and assert that the tap actually landed. After that I wait for a LeagueResultPageManager to exist and check that leagueResultData.result is GameConfig.LeagueResultType.Win. That pins the outcome, not just the navigation. The finally block keeps the server stopped and the singletons reset, so a failure here does not leak state into later tests. No production code should need to change if this behaviour already holds. I still need to confirm that button index 0 really is the OK button.